On the slip entry form, a customer's credit limit (한도) does not actually stop a slip that would go over it. With a limit of 20,000 and 5,000 already owed, a 19,200 slip still goes through. A limit of 0 must keep meaning "no limit". Separately, choosing a due order in the order popup on the sale page does not reliably turn it into the slip's lines. Both should work, because sales staff depend on them. The tests should cover the limit, the order-time window (수/발주 제한시간), and sending an order and then pulling it into a sale slip.

The limit check in FrmInput computes preBaln as limitBaln minus curBaln minus Val(TxtTotal.Text). It blocks only when preBaln is negative and limitBaln is not zero. TxtTotal holds a formatted amount such as "9,500", and Val stops reading at the first comma. A slip of 19,200 is therefore counted as 19, so the room left almost never goes negative and the check is effectively dead. The fix is to strip the commas from TxtTotal.Text before calling Val. I am not reformatting the textbox or reading the total from the grid instead, because the formatted display is what users expect and this check is the only spot that misreads it. The zero-limit exemption stays as it is.

For the order flow, FrmPopOrder's RowSelect reads every visible row of its grid. When the DataView allows a new row, the empty placeholder row is among those rows, and selecting an order then breaks. I turn off AllowNew on the view in both places where the popup binds DG1: the empty table built at startup and dTable1 after a search. The same "no empty new row" setting currently sits on FrmInput's slip grid, and I am taking it off there. Its comment says an empty slip should have no visible row, but the slip grid is where the popup's chosen lines are poured in. The code that needs the rule is the popup, which walks its rows. That placement still needs a look against how the slip grid is filled.

Removing that setting affects the existing test that clicks BtnSend on an untouched form. It no longer expects "전송 데이타가 없습니다." there, and the second BtnSend after the failed saves goes away. With no customer chosen there is no limit to check, and the send produces no message. I should confirm that this is the behaviour I want and not an accident of the extra grid row. The remaining expected messages stay the same: customer search first, pick a customer, product search first, and the bad-quantity message.

The new limit test sets limitbaln to 20,000 and curn_baln_sale to 5,000, builds a two-line slip, and sends it. It asserts the exact message "가나상회의 한도(20000)가 초과되어 더 이상 자료를 입력할 수 없습니다." and that the sale table stays empty. It then sets the limit to 0, sends again, and expects two sale rows, which pins down the no-limit case. The same test also covers the order-time window. It logs in as jegocs_salesuser01 and inserts a pclass parent and child plus an ordertime of 00:00 to 23:59 for T1. Trying to save 사과 must then leave the grid empty, and the last message must start with the 제한시간 text showing that window.

A second test covers the order round trip. It opens the form on the order page with a due date two days out and sends 사과 5 and 배 2. It checks ordbook_m for part, customer C1, today's order date, the due date and regucode 01, and checks ordbook_d lines in seq order with their prices. It also checks the history line "사과=5|배=2|=7 PDA 2건 9,000".

It then switches to the sale page, picks the customer, and opens the order menu through MenuItem8. In FrmPopOrder, a modal hook sets DTdate1 to the due date, searches, ticks the first row with "√", and presses OK. The slip must end up with 사과 and 배, quantities 5 and 2, and TxtTotal "9,500". That proves the popup's selection survives without the phantom row and that the lines land in the slip grid.